Today the headless host can only start the game the normal way, so the level editor cannot be exercised at all. The host should also be able to lay a level out in edit mode and print a readable description of each tile and each point with its position. It should also be able to play-test a level with the level editor present, with play starting by itself. Both should be reachable from the command line and from tests, so the editor's behaviour can be checked without the real engine.

GameHost today offers Start, which boots the full game through the preloader, plus helpers like Wait that run EngineLoop. Nothing sets up the editor's two situations. In edit mode, Application.isPlaying is false and a LevelManager simply builds a level in an otherwise empty scene. In play-test mode, the game prefab sits beside a HexagonLevelEditor and the level is built directly, skipping level select.

For Edit, I reset EngineLoop, clear isPlaying, create a camera at z -100 and a bare LevelManager, and call CreateLevel with the loaded BaseLevel. Then I describe every Tile (its TileData type name and position) and every Point (its pointData type name, Category and position), one per line. isPlaying has to go back to true in a finally block so later tests in the same process are not left in edit mode, and the test should assert that. For PlayTest, I instantiate Prefabs/Game, add the editor, run one frame so Awake/Start happen, then call GROWManager.Init, hide level select, disable the Loader, and create the level.

Other code needs adjusting too. The Start method that instantiates Prefabs/Preloader must return early when a HexagonLevelEditor exists, because the editor scene already holds the game's objects. The console entry point also needs --edit and --play arguments. Tests should pin the tile and point counts and one exact position line for edit mode. For play mode, they should check that the editor's private points matches currentScore, that the "don't actually stop" message is logged, and that play continues without the end screen appearing.